Two problems show up in the SmartBridge client's session and response handling. If an office or user name contains XML markup characters such as an ampersand or angle bracket, building the session detail XML fails and the session detail stays empty. Separately, when a server reply begins directly with the response element, extraction yields nothing and the reply is rejected as invalid even though it is fine. Both should work: names with any characters should produce a valid session detail, and a response element at the very start of the reply should be accepted.

When the session detail is assembled, the StringBuilder inserts un_officename and un_username straight into element text through string.Format. The XDocument.Parse round-trip is meant to check well-formedness and reindent. So a name like "Smith & Sons" or one containing "<" makes Parse throw, and _ses_detail stays empty. The comment above the parse already calls this out. I am escaping those two values with the existing ToValidXmlString extension before they go in. Its exact escaping behaviour still needs a look. The other fields are ids, the site name, the officeid and userid strings and the contact id. I am leaving them as they are for now; sitename and the id strings could in principle hold markup too, but names are the user-entered text that actually breaks. I also need to update the comment so it stops saying values go in unescaped. Building the whole document with XElement would be cleaner, but it changes far more than this fix needs.

In the response extraction, s_index comes from value.IndexOf("<response"), and the guard is s_index > 0. IndexOf returns 0 when the reply starts with the tag. The comment even says that case yields an empty string, which CheckResponse then rejects. The right test is s_index >= 0, leaving -1 as the only "not found" value. I still need to check the end-index logic further down at s_index 0. The existing comment says a missing closing tag gives e_index equal to 9, which is not past s_index for s_index 9 or more. At s_index 0, 9 is past it, so that path probably needs a closer look to be sure it still rejects rather than taking a bogus substring.

Tests should cover three things. First, a username and an office name containing "&", "<" and quotes should give a non-empty _ses_detail that parses back to the original text. Second, a reply beginning with "<response" should be extracted and accepted. Third, a reply with no response element should still come back empty.